Raising a support ticket, replying to one, or editing a message fails unless the caller sets an attachment, even an empty one. Most messages have no attachment, so callers should be able to leave it unset. Such messages should save normally and read back with an empty attachment. The same problem exists elsewhere in message and log writes.

Today the insert in the ticket-creation path and the message write both bind @Attachment straight from uAttachment. When that property is null, the SqlParameter's Value is null. SqlClient treats a null Value as a parameter that was never supplied, not as a database NULL, so the command fails. The existing test hides this by passing uAttachment = "" on every call that has no attachment. I want the test to drop that, and to check that the original "help" message reads back with "" as its attachment, next to "log.txt" on the edited reply.

I could bind DBNull.Value instead, but then the column would store NULL. It probably is not nullable, and readers would get null or DBNull rather than the "" the test expects. Coalescing to "" keeps storage the same as what callers already send. One side effect is that an edit with no attachment sets the stored attachment to "". Before, that edit failed outright. The message library's @Message and @Image parameters and the logger's @Logs and Reserve fields have the same null-binding issue, so I apply the same coalescing there. I should still check whether other string parameters in this file need it too.